The sBus driver hard-codes magic numbers: the raw USB response buffer is sized with a literal 4096, and the CAN remote-frame flag byte is written as a bare 0x40. Replace them with named values so the buffer size and protocol flags stay consistent and readable.

Two places in this class rely on unexplained literals. UsbRawRespBuffer is allocated with a literal 4096, and when a CAN message is packed for USB, the flag byte is 0x40 if CAN_message.rtr equals 1, otherwise 0x00. Neither number says what it means. The buffer size probably has to agree with whatever length the read path passes, and the 0x40 is a protocol bit that other frame-building code may need as well. I'll use MAX_USB_BUF_LEN for the buffer and CAN_MSG_FLAG_REMOTE_FRAME for the flag. Since this file is the only code change, I need to confirm those constants are already declared in the class, or declare them, with values that keep today's behaviour.

The risk is a silent change in value. If MAX_USB_BUF_LEN is not 4096, reads may truncate or the allocation may grow. If CAN_MSG_FLAG_REMOTE_FRAME is not 0x40, remote frames will go out with the wrong bit. The Convert.ToByte wrapper stays. A test should check that a message with rtr set to 1 produces 0x40 in the flag byte after the dlc, that rtr 0 produces 0x00, and that a maximum-size USB read still fits the buffer.